In the apparatus look builder, a local flag that records whether the apparatus has a configured command is called just `has`. It feeds several decisions: whether the apparatus counts as locked, whether it can be commanded, which tooltip and block text appear, and whether the command is shown. The name says nothing about what it tracks. I want it renamed so the meaning is clear, with no change in behaviour.

The method sets `has = model.Command != null` near the top. Much further down it uses that value to compute `blocked`, `CanCommand`, `CommandToolTip`, `BlockText` and `ShowCommand`. Because the declaration and those uses are so far apart, anyone reading the `look with` block has to scroll back up to learn what `has` means. The comment about an apparatus with no configured command never being reported as locked only makes sense once you know `has` is about the command. Calling it `hasCommand` makes each condition read correctly where it stands.

This is a rename only. Every use of the flag switches to the new name, and every expression stays exactly as it was. The null-command case still gives the "not configured" tooltip, `IsLocked` is false, and `ShowCommand` is false. Other files get the same kind of cleanup of vague locals (`h`, `group2`, `values0`, `fields2`), so I'm keeping the style consistent with those. No behaviour changes, so no new test is needed. The existing tests for the look, if there are any, should keep passing unchanged.